In the enum type handler's Deserialize method, the local that holds the value being converted is named previousValue. Nothing in the method is a "previous" value. It is simply the persisted value, converted step by step into the enum's underlying type and finally into the enum. The name misleads anyone reading or debugging this code into looking for a before/after comparison that does not exist. I want the variable named for what it holds, with behaviour left exactly as it is.

Deserialize copies PersistentValue into a local and returns nothing in that branch if the value is null. Otherwise it runs ConvertFromHandledType on the value, and if the result's type differs from Enum.GetUnderlyingType(type), it switches on the type code and calls the matching Convert.ToByte, ToSByte, ToInt16, ToUInt16, ToInt32 or ToUInt32. 64-bit underlying types only log a warning. It then hands the result to Enum.ToObject. Overflow from Convert lands in the catch, which per the existing comment returns null.

The local is reassigned at every stage, so it always holds the current working value. Nothing ever compares it against an earlier state, and "previous" suggests exactly that kind of comparison. I'm renaming it to value. I considered splitting it into several stage-specific locals, such as a converted value and a coerced value. That would add variables and touch the control flow, which a naming fix doesn't justify. A single plain name fits the single reassigned local. I'll also rename behaviourCacheCaches to caches in the linker's relink code. That is the same kind of cleanup: a doubled, awkward name on a local used only in the following loop.

Both renames are local to their methods, so no callers, serialized fields or public signatures are affected. I need to be careful that no other local or parameter named value already exists in Deserialize's scope, or the rename would shadow or clash. Behaviour must stay identical. The existing tests for enum deserialization should still cover it: byte-backed overflow returning null, a normal in-range value mapping to the right enum member, and a null persistent value.